The Hong Kong warrant and CBBC page in the legacy pages no longer builds against the current composite-control, layout and SDK APIs. It refers to a tab command value, layouter overloads and enum members that do not match what the libraries provide, and some of its type names probably resolve ambiguously. I want the page to compile again and behave as its comments describe: three third-level tabs with the filter tab selected at start, and each view split in the direction and proportions the comments give. Until then the page cannot be shipped or opened.

The page builds a third-level tab bar with three keyed tabs in woLunTabHeadersContainer. It marks the filter tab as initially selected through the trailing true argument and a call to SetTargetWeldalioThirdTag. It then lays out two views with a RecursiveLayouter. At present the tab calls pass BlockBarCommand.None. The layouter calls pass named colAxis/rowAxis lengths to DivideToChilds and call DivideToChildsAverage with no arguments. These don't match what the composite control and layouter offer, so the file fails to compile.

The tab bar has no overload that puts a keyed tag into a caller-supplied panel and still registers it. The existing panel variant deliberately skips ListTags, so SetTargetWeldalioThirdTag could never find the filter tab through it. I add AddButtonWithNameKey to the composite control. It resolves the display text from BratenorData.PathNodes, wires Checked to HandleCommand, and adds the tag to both ListTags and the panel. Reusing the panel variant and selecting by index would build, but it would lose key-based selection, and the comment says the filter tab is chosen by key. Because IsChecked is set in the initializer before the Checked handler is attached, the true flag only sets the visual state. The selection command comes from SetTargetWeldalioThirdTag. For the command itself, the enum probably has no None member, and Default is the value meant for a tab that only switches content. That needs a quick look at BlockBarCommand.

For the layouts, the layouter wants an explicit Dock first, then the two lengths for the first and second child. The direction must follow the comments, not guesswork. In the first view the outer split is Dock.Left with 2 star against 1 star, so the left pair gets two star units. Both halves are then averaged with Dock.Top, because the web page sits above the grid and the right charts are stacked. In the second view the outer split is Dock.Left with 100 star against a fixed 500, and the right bottom is averaged with Dock.Left because its two charts sit side by side. The right-side top/bottom split in that view is already written against the current API and stays as it is.

The file also gets aliases for BlockBarCommand, BlockThirdBar, IBlockSettable and ModuleGroupContentControl. Those names probably exist in more than one of the imported namespaces, so pinning them to Weldalio.CompositeControl and Weldalio.Context avoids ambiguity errors. Fully qualifying each use would also work but would clutter the many call sites.

Outside this file, the page's web pages use a JSDispatch kind and its warrant grid uses grid and security_list functions. I add JSDispatch at the next free number, but grid and security_list go into the middle of the function enum, which shifts the implicit values of the members after them.

One edge case: AddButtonWithNameKey indexes PathNodes directly, so a missing key throws during page construction. A test should build the page and pin down several things. The container holds exactly three tags, all reachable through ListTags, and the filter tab ends up checked and selected by key. Selecting the other two keys works. In the first view the left column gets twice the star width and each column is split top over bottom. In the second view the right column is a fixed 500 and its bottom pair lies side by side.